The rider customize screen has accumulated clutter that makes it harder to read. A field name is misspelled ("Cliping"). The purchase path builds a list of part names that nothing ever reads. It also fetches a store part into a local that is never used. Cell registration looks up a component the code probably already holds. We want this tidied up with no change to what players see or buy.

In UICustomize, Awake saves the grid's starting local position and clipRange into startPos and startCliping. Each group change restores both so the list returns to the top. When cells are built, each one goes into currentPartsInGrid through partView.GetComponent<UIRiderPartView>(). Since the list holds UIRiderPartView, partView is probably already that type, which makes the lookup redundant. I still need to confirm its declared type so that a plain Add compiles. In the buy branch, sum <= GSApp.Moneys, the loop over character.GetParts() fills packParts with the names of unbought parts and calls part.GetUIPart() into storePart. Neither is used afterwards. Every part then gets IsBought = true regardless.

I'm renaming startCliping to startClipping at its declaration, its assignment in Awake and its restore site. I'm also dropping packParts, the unbought check and the storePart call, and adding partView to the list directly. Before I remove GetUIPart I need to check that it has no side effects, because the purchase logic relies only on the IsBought assignment. The same sweep covers similar typos and dead locals in the bike customize screen, UIThreeSec, PackageInfo, GSWheel and Localizator. A check should pin down that after a purchase every worn part is owned, coins are deducted as before, and switching groups still resets the scroll position and clipRange.